In the add-in registry, the accessor for the shared EdgeNodePool and its backing field are both named after a "material manager", so the name hides what they return. Anyone looking for the edge node pool cannot find it by name. The field and accessor should be named after the edge node pool.

Right now the registry keeps an EdgeNodePool in a private field called materialManager. It hands that pool out through GetMaterialManager, which creates it on first use when the field is null and returns the same instance after that. The behaviour is fine; only the names are wrong. I'm renaming the field to edgeNodePool and the method to GetEdgeNodePool so they match the type. This follows the pattern of the other getters in the class, such as the lot allocation pool. The lazy null check and the single cached instance stay exactly as they are.

The field is private, so renaming it only touches this class. The method is public, so any caller of GetMaterialManager elsewhere in the project would break. I still need to search for those callers and update them, including any reflection or string-based lookups. I notice pathFinder is also an odd name for a TokenPool, but I'm keeping this change to the edge node pool. A test should check that GetEdgeNodePool returns a non-null pool and the same instance on repeated calls.